The backpack's quests button does nothing. In town, tapping it from the hero's backpack gives no response, and on the dungeon board the same button is wired to no action at all. Players have no way to see which quests belong to the dungeon they have chosen. Tapping the button in town or on the board should open the quests list showing the current dungeon's quests, one row per quest, and close back to where the player came from.

Today the town's inner-panel setup wires the blacksmith, bestiary, level-up points, stats panel and statistics window, but nothing hooks up the backpack's btnQuests. The board's backpack creates its btnQuests through FlowButton with a null action, so it is a dead button. A QuestListContainer with a QuestItem row template and a Quests table probably already exists under the holder. It just isn't configured: its QuestItemPrefab and QuestsParent are never set, and it is never hidden at start.

I'll add one helper, QuestList(parent). It finds the QuestListContainer under the given parent and sets QuestItemPrefab to the QuestItem child's GameObject and QuestsParent to the Quests UITable's GameObject. It deactivates the list and returns it. The town setup adds the list's OnOpen to the backpack's btnQuests onClick, just as the statistics button is done a line earlier. The board setup passes the same OnOpen into FlowButton in place of null. Sharing the helper keeps both scenes building the list the same way instead of duplicating field assignments. I'll also add T14 to the file's header comment.

The test should enter town as a veteran and pick the first dungeon on the map so it becomes the current one. Opening the quests list from the hero's backpack should list exactly that dungeon's questIds and hide the backpack. Going back should reopen the backpack with the list closed. Starting that level, settling the board, and opening the list from the board backpack should show the same ids, with input disabled while the list is up. Closing the list should turn input back on, and no exceptions should be raised.